The set-azimuth station setup view model still uses the old setup method member, RotateAngle. That name is wrong for what the screen does, and it no longer matches the naming used by the other setup screens. The view model should title itself as a set azimuth setup, record a setup of that kind on the current project, and run its setup calculation under the same method. That way stored setups, the screen title and the calculation all describe the same thing.

SetAzimuthDefinitionVM refers to SetupMethod.RotateAngle in three places. In the constructor it uses it for the title passed to Init through HlpSet.Trans and for the setup it adds to CurrentProject with AddSetup. In GetSetupCalculationActivity it passes it to the CalculateSetup it builds from the backsight definitions and TargetAzimuth. The setup method names across the view models are being renamed to shorter names that say what they mean: FreeStationKnownBacksight becomes KnownBacksight, CheckBacksightMeasurement becomes CheckBacksight, and Unlocked becomes Unknown. For this screen the fitting name is SetAzimuth.

I will replace all three uses together rather than leaving any of the old member behind. The title, the stored setup and the calculation all need to agree on one method. If the setup were stored as one method and calculated as another, any code that branches on the method could treat this setup inconsistently. The rest of the constructor stays as it is: setting the scan control's current setup and picking the first point name as TargetName. So does the way PreTargetScan is filled from all scanned target results.

The enum member, the translation key behind HlpSet.Trans, and any switch in the calculation code that handles this method still need a look, so that SetAzimuth has its own text and its own calculation branch. Persisted setups that were saved under the old value probably need to map onto the new one, and I should check that too. A test should check three things: the constructor adds a setup whose method is SetAzimuth, the title comes from that method's translation, and GetSetupCalculationActivity returns a CalculateSetup carrying SetAzimuth and the entered TargetAzimuth.